Several schedule tests repeat the same setup: they load the sample dataset from the bridge test folder and run the scheduling algorithm with a set of options. The duplication makes the tests noisy, and any change to how the sample is run must be made in several places. Tests should share one way to run the sample with chosen options.

Right now the route/machine-overlap test in SchedulingRuleTests loads the sample with DataSetReader.Load on the path from BridgeTests.Folder combined with "sample.xml". It then creates a BridgeClass and calls ExecuteAlgoritm with "Algorithm" and ScheduleOptionList.Selected over an inline string array. The Gantt chart test repeats the same two lines with only "HazirlikSuresi=E". The only thing that varies is the option list, so I'm pulling the pattern into an internal static helper that takes params string[] and returns the scheduled ScheduleData. That lets callers write just the options. I make it internal, not private, so the chart test in the same assembly can call SchedulingRuleTests.RunSample. That file then no longer needs System.IO or ScheduleAlgorithmBridge, so those usings go.

An alternative is a shared fixture. But each test needs a fresh dataset with its own options, so a plain static call that loads anew each time keeps the tests independent. Passing params straight to ScheduleOptionList.Selected keeps the options the same as before. The existing assertions stay as they are and still cover the behaviour.